The end-to-end tests in the InstantSKP test suite have grown to cover rare edge cases as well as the main import flows. These extra cases make the suite heavier and harder to keep reliable. The suite should keep covering the everyday flows and drop these rare cases.

In the material test, after the texture-copy failure is checked, one more scenario remains. It creates a directory at the path where Stone's alpha mask, stone_alpha.png, would be written. It then processes a Stone SKM with ConvertChoice.WithTransparency and waits for "First error: CreateCutoutFromAlbedo failed for Stone" in History. Finally it asserts that the last material falls back to OpacityMode.Blend. It depends on a filesystem trick and on the exact wording of an error, so it guards a rare path rather than normal use. I am removing it instead of marking it skipped, because a skipped block would linger as dead weight.

The same trimming applies elsewhere. I drop the nested cushion layer and the deleted-download scenario from the layer test, and rename that test to match. I also drop the double RunScript call from the browser test. The material test should still pin down the texture-copy failure: the "completed with errors. Imported materials: 1" message, the first-error text, and the "choose a different material." hint.